When a total cross-section view is created, the side the section is viewed from is always fixed to one side. If the cutting plane faces away from the parent view, the section comes out mirrored or on the wrong side. The view side should follow the plane's orientation.

Right now the method that creates the cross-section view always sets `info.SideFlip = false` on the `ICrossSectionInfo` it pulls from `CrossSectionInfoTable`. That hard-codes which side of the section is shown. For total cross-sections it is wrong whenever the cutting plane's normal points away from the parent view's viewing direction. `SideFlip` appears to be nullable. So for non-total sections I want to leave it `null`, probably meaning "use the default", and only decide it explicitly when `makeTotalXsec` is set.

For a total section I cast `crossSection` to `ICompositeCrossSection`, which assumes total sections are always composite and still needs checking. I take `SectionPlane.DirZ`, map it to sheet space with `xsecView.TransformToSheet`, and dot it with `xsecView.Parent.Plane.DirZ`. If the result is below `-Accuracy.AngleAccuracy` I flip; otherwise I don't. Near-perpendicular planes therefore fall to not flipping. A test should cover a total section whose plane faces toward the parent view, one that faces away, and a non-total section that ends with `SideFlip` null.